On the customer tabs, changing the activity date range filter does not refresh the activities grid: FilterChange never fires for it in that post-back, or fires a post-back late. The change should raise FilterChange for that filter in the same post-back, after the page has loaded and the other posted values have been applied, the same way a list filter's change is raised.

Today RaiseFilterChangeLater records the filter id in changedFilters and calls Page.RegisterRequiresPostBack(this), expecting LoadPostData to return true so that RaisePostDataChangedEvent raises FilterChange. A handler registered while the page is loading is only asked for post data on the next post-back, though. So a change that arrives through RaisePostBackEvent is lost for the current request. RaisePostBackEvent also needs a branch for the "FilterChange:" argument that the date range script posts. Without it, that argument becomes CurrentKey and raises RowClick. The filter selects also need an id so the script can find them.

I plan to attach a handler to Page.LoadComplete instead. It runs after post-back events, so the filters' posted values are already in place, and it calls RaisePostDataChangedEvent directly. I subscribe only when changedFilters is empty so the handler is attached once, and I return early for an id already recorded. LoadPostData stays as it is. Whether RaisePostDataChangedEvent clears changedFilters still needs a look. A test should post the filter's PostBackChangeValue, check that FilterChange has not fired yet, then invoke OnLoadComplete and expect the filter's id.